The adapter that builds the route list rows does not compile, so the app cannot be built or run. The row-building method needs to compile, producing a row from either a recycled row or a newly inflated one, so the route list screen works again.

The row method picks either the recycled convertView or a freshly inflated lytItemRutaMain and stores it in a LinearLayout variable. As written, `as` binds tighter than `??`, so only the inflated view is converted to LinearLayout. The whole expression then has type View, and C# will not implicitly convert a View to a LinearLayout, so the assignment is a compile error. I want to wrap the coalescing expression in parentheses so that `as LinearLayout` applies to whichever view is chosen. That is the smallest fix and keeps the existing pattern. Changing the variable to View would also compile, but the code reads it as a LinearLayout, so I keep that type. The other files in this build fix drop usings and add a `Resource = VELRENIA.Resource` alias, probably to make `Resource` unambiguous.

One edge case remains. If the root of lytItemRutaMain, or a recycled view, is not a LinearLayout, `as` yields null, and the next FindViewById call throws a NullReferenceException rather than a clear cast error. I should check the layout's root element. Heading and SubHeading must still be non-null, as the comment notes. A test should call the method twice: once with a null convertView and once with a recycled row. Both calls should return a row whose heading and subheading text match the item.